The tests keep their own copy of how a level scene is laid out: the player placeholder, the floor, the camera with its star, and the pet. That copy can quietly drift from the real level setup. The tests should build levels exactly as the game does, from one source.

Right now PlaceLevel in Program is private. It creates the "Player" object, builds the floor inline, sets up the main camera at (0, 4, -20) with a hidden Star child and CameraControl, and instantiates the PetControl prefab. TestSetup repeats all of this in its own PlaceLevel and Floor helpers, and its comment even says it mirrors start/Level.cs. Any change to the real level would leave the tests checking a stale scene.

I'll pull the floor into its own Floor method inside the same static partial Program class, with the same layer, position and size. Then I'll make both Floor and PlaceLevel internal, which is probably enough for the test assembly through InternalsVisibleTo; that still needs a check. Both TestSetup helpers go away. StartLevel, PlayerLevelTests, LevelEndTests and TutorialTests switch to Program.PlaceLevel, and LevelObjectTests switches to Program.Floor. Existing tests that stand a player on the floor and reload scenes should pass unchanged.